When saving a door's override schedule, a server response other than OK currently leaves the page open with no message. The user can't tell whether the save worked. The page should stay open, and the user should see an error toast saying the changes could not be applied.

Today the schedule save in the override door schedule view model awaits `_scClient.UpdateAsync(_door)` and navigates back only when the response is non-null with status OK. On any other result it stays open silently. It also still writes the "Set door unlock override schedule" success log, which is misleading. The removal path a little further down has the same silent branch. I'll invert the check in the save path. On a null or non-OK response it will log that the update was not accepted, including the status (which may be null), show `STR_ERROR_APPLY_CHANGES` through `_toastService.DisplayLongToast`, and return early, so the success log only runs after a real success. The removal path gets the same toast in an else branch. I considered navigating back anyway, but staying open lets the user retry without re-entering the schedule.

The test should cover a server that answers BadRequest. It needs `SecurityCenterVersion` stubbed the same way the existing tests do. After `SaveCommand.Execute()`, it should assert that `GoBackAsync` is never called and `DisplayLongToast` is called exactly once. The null-response case probably deserves its own test as well.